When a power strip has no native power support, it pairs as a relay list, but the host only ever sees the outlet names. It cannot tell which outlets are on, cannot switch an outlet by name, and cannot tell whether the strip is reachable. The relay list should report each outlet's on/off state in the same order as the names and keep it current as the controller reports changes. It should also report whether the strip is online and let the host turn a named outlet on or off. Separately, a strip renamed on the controller should show its new name after it is re-paired.

Today `CPLLCSDKPairedListRelays` publishes one thing. `Link` and `updateDevice` both call `refreshNames`, which fills the "relays" list property, and that is all. There is no state per outlet, no availability flag and no command, so a host showing this list cannot act on it. In the platform, `onPairedAgain` builds the new `Paired` entry from the device it was handed, which is the old one. A name the controller changed after the first pairing therefore never reaches `managedDevices`.

For the relay list I want `updateDevice` and `Link` to go through one refresh step. That step rebuilds the names and a "states" list of booleans in slot order, taking each `UnifiOutlet`'s `isOn` and treating anything else as off. It also sets an "Is Online" boolean from the device's availability, using the same gate the capabilities use. Because the states follow the same filtering as the names, the host can zip the two lists together. I read the slots under the `relays` lock, since updates arrive from the controller's event thread. I considered one command per outlet, but that would make the command set depend on how many outlets the strip has. Instead I'll add two commands, "on" and "off", each taking a string parameter "relay". Each looks up the slot whose name matches and calls `setClose` or `setOpen`. An unknown name, or a switch the outlet refuses, returns `Failure`. When the device is not usable the command does nothing and returns null, as the capabilities' commands do. Since `Link` now adds commands, it has to raise the definition-changed event afterwards.

For re-pairing, the fresh extension builds its device anew from the current one. So `onPairedAgain` should store the fresh extension's `Device` and fall back to the passed device when the extension is not a `CPLLCSDKExtensionBase` or its `Device` is null. The map key stays `device.ID`.

The existing non-native test grows to cover this. It waits for "states" to appear, checks that "Is Online" is true, switches off "Outlet 2" and expects the server's relay 2 to open and the states list to read true, false, true, true. It checks that "Lamp" fails. A change made on the server to outlet 4 must then show up in the states. That change has to be re-sent until it is seen, because the events socket may still be opening. Setting the device state to 0 should turn "Is Online" false. A second test re-pairs once, renames the strip to "Rack PDU", re-pairs again, and expects the managed device's name to follow.